The field-ops card reader has no tests for two behaviours. When a card holds several files for the same task (for example two harvest files), they should end up in one field op with all their regions. Every file that fails to import should be reported, not only the first.

The existing tests in this fixture exercise reading and archiving a copied "FODM" card, but nothing pins down how the reader groups files or reports failures. I want two facts fixed. If a card has Harvest.xml plus a copy Harvest2.xml, reading it through GetFieldOpsCardReader and Cards.Read should give one field op named "Harvest" with two OpRegions. Two separate "Harvest" entries or one region would both be wrong. Copying the sample file inside the copied card is the cheapest way to build that case, and it keeps the content valid.

For failures, I build a fresh folder with two truncated FODM documents, A.xml and B.xml. Calling Process(null) should return exactly one read result whose Errors holds two entries, one per bad file. A reader that stops at the first exception would report one error. I'm not sure the current reader collects errors per file, so these tests may need reader changes before they pass. I also need to check that Cards.NewFolder accepts name–content pairs.